Supplier and configuration exports need to line up with the reworked export/import entity lists. Today the exporter routes supplier work under one generic supplier entity. The supplier persistence code, meanwhile, chooses the TX or REC layout from two other entity names, so the export may never get a layout. The TX and REC supplier files should each export in their own layout, and the supplier-pattern check should use the agreed naming.

In the supplier persistence class, `VerificaArquivoTextoRecFor` and the import path compare `PadraoFornecedor` against `TipoArquivoFornecedorEnum.Recepcao` to choose `LayoutArquivoRecFornecedor`. Otherwise the import path uses the transmission layout. The export method switches on `EntidadeExportacaoEnum.FornecedorTxFim` and `FornecedorRecFim` to build an `ExportacaoFornecedor`. The dispatcher only sends `FORNECEDOR` (and `CODIGO_BARRAS`) into `Fornecedor.ExportaFornecedor`. So a request that arrives with that generic entity matches neither case, and `exportacao` probably stays null. The supplier export then does nothing useful or fails.

I'm settling on one naming: `RECFOR` for the reception pattern, and `FornecedorTX` / `FornecedorREC` as the two supplier export entities. The dispatcher and record-count check will list both, so each reaches this switch with a concrete layout. I could instead map the generic entity to a layout inside the switch by reading `PadraoFornecedor`. That would hide which file the user asked for, though, so I'd rather keep the entity explicit. `CODIGO_BARRAS` still goes through the same dispatcher case, and it still needs a look: it probably matches neither switch case. The enum definitions and every other caller of the old names, including the UI, need updating too, or the build breaks. A test should check that `FornecedorTX` exports with the TX layout and `FornecedorREC` with the REC layout. It should also check that `RECFOR` makes `VerificaArquivoTextoRecFor` return true and selects the REC layout on import.